When a camera answers an admin request with HTTP 200 and puts the real result in its Livescope-Status header (for example 409 for a conflict), the admin tool ignores that header and misreports the outcome. The header's result should be reported, e.g. Conflict, so the user sees the right message.

Today, when a WebException carries an HttpWebResponse, the code maps only response.StatusCode onto Code. If that number is not a defined Code value, it returns INVALID_RESPONSE. Livescope cameras signal the outcome in a Livescope-Status header instead, so a conflict that arrives as 200 with "409" in the header never becomes Code.Conflict. The response is also never closed, so the connection is probably held open.

I plan to parse the header with int.TryParse. If the header is missing or not numeric, I fall back to the status code. The existing Enum.IsDefined check stays, so an unknown value still gives INVALID_RESPONSE. I close the response after reading it so the connection goes back to the pool. A test should use an HttpListener on the connection's host that answers with "Livescope-Status: 409" and nothing else, then assert that Open reports Conflict. The existing wrong-credentials test covers the fallback path.